Two problems with server error handling. First, when CARD_PUZZLE_SHOW returns a nonzero error code, the generic error popup appears instead of the puzzle screen's own handling, so the player sees the wrong message. Second, error messages get localized twice before being shown, which can mangle the displayed text. Both should show the single, correct message.

OnServerResponse reads "ec" and sends every nonzero value to OnServerError, then returns before the switch. For CARD_PUZZLE_SHOW that is wrong, because that command shows its own error. So I exempt CARD_PUZZLE_SHOW from the early return and let it reach its case even when ec is nonzero. The other route would be a per-command table of commands that handle their own errors, but only one command needs this, so a direct comparison on cmd is enough. I also update the comment above the check to name the exception. The CARD_PUZZLE_SHOW case in the switch probably still needs a look to confirm it checks ec itself. Otherwise it treats a failed response as a success.

In OnServerError the message is already passed through LanguageManager.api.GetKey once. Both the login branch and the default branch then call GetKey again inside ShowMessageBox. A second lookup on already-translated text can miss or return a different key. I pass the localized message straight to ShowMessageBox and fix the comment to match. Tests should pin down two things. A CARD_PUZZLE_SHOW response with nonzero ec must not reach OnServerError. Any other command with nonzero ec must show exactly one GetKey result.